Copying a quotation by its document number always keeps the original's salesperson and payment method, whatever the caller asks for. When I pass False for those, the new quotation for another customer should come out without them, the same way the DocEntry variant already allows.

QuotationSuperUpdate_ByDocNum looks up the DocEntry through a recordset and then hands off to QuotationSuperUpdate_ByDocEntry. It passes every other argument through unchanged, but for the two "keep" parameters it passes literal True, True. So pKeepSalesPerson and pKeepPaymentMethod, which the caller gives, are silently ignored. The fix is to forward those two parameters in place of the hard-coded values. Changing the default behaviour inside the DocEntry routine would be the wrong place, because that routine already respects its arguments correctly. The lookup-failure path that returns "" stays as it is.

A test should call QuotationSuperUpdate_ByDocNum with False for both flags on a source quotation that has an SlpCode set. It should check that the new document has no salesperson, while it gets the new CardCode and UDF value, keeps the Series, and the lines are copied. I should also check the other callers of the ByDocNum routine, since they may have relied on the old forced True.